The test in FensterTests that checks that changing the port in Extras > Optionen only takes effect on the next start, and that Abbrechen changes nothing, drives the options dialog three times. Each time it copies the same block: it registers a handler for the "SetPara" window, casts the form, fills in port and speed, clicks OK or Cancel, then clicks the menu item. The repetition makes the test hard to read and easy to get wrong. I want each visit to the options dialog stated in one short, readable step, with the test's behaviour and assertions unchanged.

Right now OptionenAendernDenPortFuerDenNaechstenStartAbbrechenAendertNichts calls BeiFenster("SetPara", ...) three times with nearly the same lambda. Each lambda casts f to SetPara three times via CType, sets fmSPmyCom.Text and fmSPCommSpeed.Value, and clicks either fmOK or fmCancel. After each one comes m.mOptions.PerformClick(). Only the port string, the speed value and the choice of button differ between the three blocks. The test first sets "/dev/ttyTEST" with speed 3 and confirms. It checks a fresh Main picks this up. Then it cancels a change back, asserts the old values stay in m and in SMART.INI, and finally restores the original port with speed 2.

I'll pull this into a private helper in the test class, taking the Main, the port, the speed and a Boolean for OK versus Cancel. Inside it I assign f once to a local SetPara instead of casting three times, and pick the button with a single If. The order matters: the handler must be registered with BeiFenster before mOptions.PerformClick() opens the modal dialog, or the dialog would block. So the helper registers first and clicks second, as the inline code does now. I'm choosing a plain Boolean over two separate helpers for OK and Cancel, because the three call sites then read as one line each and the difference is visible as an argument. The assignment Dim Dialog As SetPara = f relies on an implicit narrowing conversion. That is probably fine if the project has Option Strict off, but I should check that, because otherwise it needs the CType again.

Nothing outside this test file needs changing. The three calls keep their exact arguments ("/dev/ttyTEST", 3, True; Port, 2, False; Port, 2, True), and the assertions between them stay as they are. So the test still pins down three things. A confirmed change appears in a newly constructed Main. Cancel leaves both the running value and the INI file untouched. The final call restores the original port.